The duplicate Language override in the English language-options partial class survives only as loose single-quote comments. It should stay in the file as an intact declaration with its documentation and be easy to re-enable, matching how other partial files mark their duplicates, while only one Language is built.

Right now the attribute-less copy of Public Overrides Property Language As String is commented out line by line. Even its summary uses single quotes instead of XML doc-comment markers. The note above it says Language is built once, in LanguageOptions_English.40.vb, with its File category, so this copy must never compile. Otherwise the class would declare Language twice. Plain comments do keep it out of the build, but they turn the declaration and its documentation into free text that is awkward to read, compare or restore.

I'll wrap the copy in an #If False Then … #End If block. The explanatory note goes on the #If line, the summary goes back to triple-quote doc comments, and the property line is written as real code. Because the condition is constant False, the compiler still skips the block, so the member set doesn't change. The base LanguageOptions file and the CSStructure and CSMenu partials get the same treatment, so the convention stays consistent. A build check should confirm the class still compiles with exactly one Language member, the one from the .40.vb file.